Throughout the COM-to-.NET wrapper code, failure results are written out as the raw E_FAIL literal 0x80004005. This happens in catch blocks and in default return values, and one place even uses the plain decimal -2147467259. The value can't be searched for reliably and isn't tied to the project's result-code definitions. Every wrapper should report this failure through the shared named result code.

In this file, each of the four wrapper methods catches any exception in the same way. It passes the exception to ComUtils.ParseException and then sets hresult to unchecked((Int32)0x80004005) before the finally block runs. Elsewhere the same value shows up as an initial returnResult, hr, result or retval, sometimes with an "// E_FAIL" comment and once as -2147467259. ResultCodes already gives names to HRESULTs; ScreenHresultAndThrowException is called with ResultCodes.JobException, for example. So the magic number is the odd one out. I will use (int)ResultCodes.FailException, writing Framework.ResultCodes where the namespace needs it.

The behaviour must stay exactly the same, so this only works if ResultCodes.FailException has the value 0x80004005. I still need to check the enum definition to confirm that. A test should pin it down. The existing ComUtils test that checks the FailException error code from ParseException can compare against (int)ResultCodes.FailException. That ties the ParseException mapping to the enum member, which in turn must match what the wrappers return. The catch paths should end up with the same hresult as before, so ScreenHresultAndThrowException keeps throwing the same exception types.